Renaming a remote host currently rewrites the remoteHost attribute on every et, gc, trans and http button whose host name merely contains the old name. Renaming "Den" to "Office" also turns a button pointing at "Den2" into "Office2", and any other occurrence of the substring is rewritten as well. Buttons that target unrelated hosts end up pointing at the wrong or a nonexistent host. A rename should update only the buttons whose remoteHost is exactly the renamed host and leave every other button unchanged.

When a host is renamed, the code walks each device's buttons of the host-bound types (the et, gc, trans and http variants) in two places. For each button that has a remoteHost attribute, it tests InnerText.Contains(oldvals[1]) and then assigns InnerText.Replace(oldvals[1], newvals[1]). That pair of calls is the bug. Contains matches any button whose host name includes the old name anywhere. Replace then rewrites every occurrence inside that string. So "Den2" becomes "Office2", and a name that contains the old name twice has both copies replaced. The existing comment in the first loop even says this happens, as if it were accepted behaviour. Host names are whole identifiers, not fragments, so a substring match is the wrong model.

The fix is to compare the whole value. The test becomes InnerText == oldvals[1], and the new value is assigned directly as newvals[1]. Once the strings are known to be equal, calling Replace adds nothing and only hides the intent. I could instead guard the substring match with word boundaries or a regex. But remoteHost holds a single name, so plain equality is simpler and exactly right. I'm keeping it case-sensitive because the old Contains was case-sensitive too. If host names are meant to be case-insensitive elsewhere, that would need a separate look. The comment in the first loop should be rewritten to describe the new behaviour, using the same "Den"/"Office"/"Den2" example.

Both loops carry the same logic, so both need the same edit. If I fix only one, the two rename paths behave differently. Leading or trailing whitespace in a remoteHost attribute would now stop a match. That seems correct for identifiers, though it is a small behaviour change. Buttons without a remoteHost attribute are still skipped by the null check. The XPath type filter stays exactly as it is. Other places in the codebase may rename hosts by substring in the same way. They probably deserve a check, but that is outside this edit.

A test should build a device with buttons whose remoteHost values are "Den", "Den2" and "MyDen", plus one button with no remoteHost. After renaming Den to Office, it should assert that only the first button reads "Office", that the others are unchanged, and that nothing throws on the missing attribute. The test should cover both code paths that perform the rename.